Converting a UTC time to China time in the registration form fails on non-Windows systems. There the time zone ID "China Standard Time" is not recognized, so FindSystemTimeZoneById throws. The conversion should work on Windows and on other platforms alike, so registration does not break off Linux/macOS.

Right now the registration form looks up the zone with TimeZoneInfo.FindSystemTimeZoneById("China Standard Time") and then converts utcTime with ConvertTimeFromUtc. The comment above it already says this is a Windows ID and that the lookup throws if the ID is missing. On platforms that use IANA zone data the Windows name is probably not known, so the lookup throws and the time is never written. I want to choose the ID by platform: "China Standard Time" when Environment.OSVersion.Platform is Win32NT, and "Asia/Shanghai" otherwise. Both mean UTC+8 with no daylight saving, so 02:00 UTC still becomes 10:00.

I'm using an inline IIf, which returns Object. That is acceptable here because both branches are plain strings. The Date.ToString culture dependence is a separate issue and stays as it is. A test should pin 02:00 UTC to 10:00 on both a Windows and a non-Windows host.